An Arbeitsunfähigkeitsbescheinigung whose issue date carries a time and UTC offset, such as 2026-12-10T12:30:02+01:00, instead of a bare date needs to validate with status OK at the validation endpoint. This is valid FHIR and real senders use it. A test should lock this in.

The existing tests post the sample au.xml from the test environment to the arbeitsunfaehigkeitsbescheinigungen/validierung endpoint. That sample carries only a plain date. The other shape of the issue date, a full dateTime with a time and an offset, isn't exercised, so any date handling on the service side that assumes a bare yyyy-MM-dd could reject or misread it unnoticed. I want a regression test that covers it.

The cheapest approach is to reuse the existing file and swap in the timestamped value by string replacement, rather than keeping a second fixture that would drift from the first. I also replace the document's GUID with a new one. The environment probably treats an already-seen identifier as a duplicate, and the shared fixture means another test may submit the original. The test should check only the status, "OK", through the existing Status helper. The offset +01:00 cannot shift the date here, because converting 12:30:02+01:00 to UTC gives 11:30:02 on the same day.